The HUD test that casts Eagle Eye and Haste from the spell bar only checks that the button was pressed and that the cast reached the simulation. It never checks that the local player's units actually show the visual effect. A cast that is registered but never switches on the unit's effect object would still pass. The test should confirm that every living local unit has its Eagle Eye and Haste effect active after each cast.

Today the test's Cast helper presses a bar button and asserts that the simulation reports the spell's effect as on. After Eagle Eye and Haste there is nothing about the units. The test file also picks a local unit by looping over FindObjectsOfType<GoapAgent>() and keeping the last agent that is both isMine and isAlive. That loop silently leaves unit null if none match, so the card lookup that follows would fail in a confusing way. I want a small helper that returns all living local units and asserts the set is non-empty. The existing card check can take the first one, and the new checks can assert over all of them with Assert.All, reading spellEffectsToCall.EagleEyeFx and HasteFx and requiring activeSelf.

For this to mean anything, the Unit prefab loaded in the test setup needs real effect objects. The spell-object registration is changing to attach inactive "Eagle Eye Fx" and "Haste Fx" children to the prefab. Because they start inactive, an active one in the test really comes from the cast. I check right after each Cast and before the following RunSeconds(1.1f), so the effect is still running and an expiry can't confuse the result. Whether the units spawned after registration really get these children, rather than shared prefab references, probably needs a look.